The double-gold panel is still tied to the old TordeFen cross-ads namespace and to a lowercase `SoundManager.instance` accessor. The rest of the project is moving to the ABIPlugins cross-ads manager and the `SoundManager.Instance` singleton. The panel should read its video-delay config and play click sounds through those, so it builds and behaves like the other UI screens.

Right now `UIDoubleGold.Show` imports `TordeFen` and reads `TordeFen.CrossAdsManager.Instance.Config`. When that config is non-null it copies `timeDelayVideoDoubleGold` into `secondReset`. `ClickDoubleGold` and `ClickBonusGold` play their click sound through `SoundManager.instance`. The newer popups in this batch (pause, revive, rate, recommend, level-special) all call `SoundManager.Instance.PlaySoundUI`. The cross-ads manager is now reached under `ABIPlugins`. If this file keeps the old references, it probably stops compiling once the old namespace and the lowercase field are gone.

The fix is to drop the `using TordeFen` directive and point both config reads at `ABIPlugins.CrossAdsManager.Instance.Config`. I keep the fully qualified form rather than adding a new using, so it stays obvious which manager supplies the delay. The null check on `Config` stays the same, so `secondReset` keeps its default when no config has loaded yet. This assumes the ABIPlugins config type still exposes `timeDelayVideoDoubleGold`, which I still need to confirm. The two click handlers switch to `SoundManager.Instance`. Nothing else in the tutorial branch, analytics calls or video callbacks changes. A test should check two things: with a loaded config, `Show` takes its reset delay from the ABIPlugins value, and with a null config it keeps the default. Both buttons should still play the click sound before the analytics calls and the video request.